In SpaTriggerHen, the helper that picks which water drops a hen uses is called `func`, and its argument is `cc`. Neither name says anything, so readers must open the switch to learn what the call does. Please give the method and its parameter descriptive names, and keep the comments in step with them. Behaviour must stay exactly as it is today.

When the hen's collider meets its partner, the trigger handler stops the line and disables both BoxColliders. It enables the shampoo collider and the hand sprite, increments GameManager.Instance.henspacount, and passes the new count to `func`. That method switches on its argument. It sets GameManager.Instance.dropstart to 1, 6, 11, 16 or 20 for values 1 to 5 and leaves dropstart alone for anything else. The logic is fine, but `func(cc)` hides its purpose. I'll rename the method SetDropStart, since setting dropstart is all it does, and rename the parameter to henCount, since the only caller passes henspacount.

The method is private to this MonoBehaviour and is called only from the trigger handler here. The rename should probably not ripple anywhere else, though I'll search the project to confirm. Nothing should rely on the name by reflection or SendMessage, but I'll check for a "func" string. The inline comment in the handler and the summary both mention the old name or say "stages", so I'll reword them to match. The switch cases and values stay untouched. A regression check only needs to confirm that counts 1 to 5 still give dropstart 1, 6, 11, 16, 20 and that other counts leave it unchanged.